The guild amenity screen code in GuildAmenity is hard to follow because its locals carry meaningless names like num, num2, num3, flag, gameObject2, gameObject3, component2, list and list2. The setup that builds the status panel and the amenity rows, and the helper that collects each perk's values per guild level, read like puzzles, so reviewing or changing the level-indexing logic is error-prone. Please give these locals descriptive names that say what they hold, without changing behavior, so the next person touching amenity display or level tables can understand it quickly.

Right now the setup path in GuildAmenity instantiates the "guildStatusPanel" prefab into a local called gameObject2, parents it under statusPanelRoot_, and grabs its GuildStatusPanel. It then walks the keys of the dictionary from getAmenityDict. For each perk it reads list[level - 1] into num2 and the last entry into num3. It picks amenityTexts_[num], calls setAmenityText with num2 and whether num2 equals num3, and instantiates the "guildAmenityObject" prefab into gameObject3. It also keeps a bool flag from component.setup and adds the UIListItemContainer (component2) to allAmenityObjectList_, and to nextAmenityObjectList_ when flag is true. The counter num increments per perk. The comments already explain what these values mean, but the names don't, so a reader has to map num2 to "current value" and flag to "changes at next level" in their head.

The need is only readability. I want each name to carry the meaning the comments already state. That means statusPanelObject for the panel instance and amenityIndex for the slot counter into amenityTexts_. currentValue and maxValue become the value at the guild's level and at the top of the table, and currentValue == maxValue reads as "maxed out". amenityObject is the row instance, changesAtNextLevel is the setup result, and listItem is the container that goes into one or both lists.

In getAmenityDict, list holds the amenity keys sorted by getSortId, so sortedAmenityIds fits. num is i + 1 and is passed as a string key into the levelup table, so levelNumber. num2 is the value for one perk at one level, so levelValue. list2 is the per-perk accumulator, so valuesByLevel. I'm leaving a few names alone. text is the perk id in both loops and is used consistently. gameObject is the loaded prefab next to original, and map is the row. Renaming those is optional, and keeping the scope tight makes this easier to review. I'm also not touching the comparison delegate's sortId and sortId2.

I considered going further and restructuring things, for example extracting the row creation into a helper or replacing the Keys-then-index lookup with iterating key-value pairs. But that changes evaluation order and shape, and the goal is a pure rename that can be checked by eye. The comments about level bounds and amenityTexts_ having one slot per perk document existing assumptions. I leave them as they are rather than adding guards, since that would be a behavior change.

Edge cases are the same before and after. A level of 0 or one above the table's row count still indexes outside the list. More perks than amenityTexts_ entries still indexes past the array. Dictionary enumeration order still follows insertion order from the sorted key list. None of the renamed identifiers are fields or parameters, so nothing outside these methods references them. Lambdas captured later, like the button delegates, don't use any of the renamed locals as far as the unchanged lines show, though I should make sure the full method body doesn't either before compiling.

A test should pin behavior, not names. Given a small level table and a guild level, getAmenityDict should return, per perk id in sort order, one value per level in ascending level order. The setup should put every perk row into allAmenityObjectList_ and only the ones whose setup returns true into nextAmenityObjectList_. The "maxed" argument to setAmenityText should be true exactly when the current level's value equals the last level's value. If those hold before and after, the rename is safe.